Clicking empty space, where nothing gets picked, while a wall-column command is waiting for its first pick crashes with an index-out-of-range error. This affects both the column-matching pick and the offset-line pick. An empty click should just leave the command waiting for a valid pick.

Both pick handlers call Doc.AloneSelect(x, y, ...) and then look straight at Doc.Selections[0]. The column-matching handler, the one that fills 匹配原柱, does no check at all. The offset handler checks that Selections is not null but never that it holds anything. When the click hits no object, the collection is probably empty rather than null, so indexing element 0 throws. Both handlers assume a hit.

My fix is to guard each index with a null check plus Count > 0 before the type test. With an empty selection the condition is false and the handler skips its branch, the same as for a hit of the wrong type, so 匹配原柱 or LL stays null. I would rather use this explicit guard than a LINQ FirstOrDefault, because it matches the existing style. It also leaves the rest of each branch alone. A test should cover clicking empty space in each of the two handlers and check that nothing throws and the state is still unset.